The decimal text box misbehaves in several ways. With Caps Lock switched on, it refuses every keystroke. On losing focus it turns spaces and group separators into dots, so in cultures where the dot is the decimal mark a value like 1,234.5 becomes something that no longer parses. Typing, pasting and formatting each use a different culture. Pasting can get around the precision, scale and other amount rules that typing enforces. Formatting may also fail when no format is set. All paths should use one culture consistently and follow the same rules.

Right now `formattingString` has no initial value, so it starts as null. `OnLostFocus` passes it straight to `string.Format`. Unless some other code assigns it first, leaving the box probably throws rather than formatting. I'll give the field a default of "{0:###,##0}" so the control formats sensibly even when nothing else configures it. The field is protected, so any subclass that sets its own format still wins.

The key handler rejects input whenever `GetKeyStates(Key.Capital)` is anything other than `KeyStates.None`. Caps Lock being switched on sets the Toggled flag, so a user with Caps Lock on can't type a single digit. What I actually want to block is the Capital key being physically held down. Masking with `KeyStates.Down` does that. The modifier check stays as it is.

Culture handling is the deeper problem. In `OnLostFocus` the text is parsed with `CultureInfo.CurrentUICulture`. Other calls use the defaults, which means `CurrentCulture`: the keystroke `decimal.TryParse`, the paste `Decimal.TryParse`, `decInserted.ToString()` in the separator check, and `amount.ToString()` in `CheckAmountConformsToPrecisionAndScale`. Yet that method splits the string on `CurrentUICulture`'s decimal separator and negative sign. When the two cultures differ, the digit counts come out wrong and valid input is rejected, or invalid input is let through. So I'll make CurrentUICulture the single culture for parsing and formatting in these paths. I'll use `NumberStyles.Number` for the keystroke and paste parses so group separators and leading signs are accepted the way the lost-focus parse already accepts them.

The lost-focus formatting has another fault. After `string.Format`, it replaces spaces and the *CurrentCulture* group separator with ".". In en-US, formatting 1234.5 gives "1,234.5", and the replacement turns it into "1.234.5". The next parse then fails and the value gets reset to zero. Fixing the replacement logic per culture isn't the answer. The point of a group separator is to be the culture's own, so I'll drop the replacement and format with `CurrentUICulture` directly. The zero fallbacks get the same culture argument.

Pasting currently checks that the pasted text parses, that it doesn't add a second decimal separator, and that the combined text parses and its digit count doesn't exceed `Precision`. Typing additionally calls `CheckAmountConformsToPrecisionAndScale` and `CheckAmountConformsToOtherRequirements`, so pasting can produce a value with too many decimals, or one the other requirements would reject. I'll add both calls to the paste condition, so every entry path follows the same rules.

Inside the scale check, `rightPart.Length > this.Scale` is always true for any fractional digits when Scale is negative. I'll guard it with `this.Scale >= 0`. A negative Scale then probably means no limit on decimals. I still need to look at how the `Scale` dependency property is declared and what its default is, to confirm that reading. Tests should cover these cases. Typing digits with Caps Lock toggled is accepted. Losing focus under en-US formats 1234.5 to "1,235" with the default format, and it doesn't corrupt the value. A culture with a comma decimal separator round-trips correctly. Pasting a value with more decimals than Scale is cancelled. A negative Scale allows any number of decimals.